When a past date is picked on the dashboard, the headings read like "Mar/Tue's Sales", which shows the weekday instead of the day of the month. They should read like "Mar/05's Sales". Also, load failures are only written to the console, so users never find out that anything went wrong.

When SalesDate is not today, the heading prefix comes from the format "MMM/ddd". In .NET "ddd" is the abbreviated day name, not the day number, so 5 March 2024 comes out as "Mar/Tue". Switching to "MMM/dd" gives a zero-padded day, "Mar/05", and TodaySales and TodayPurchases pick that up. I'm keeping the month abbreviation and the slash, and the today branch is left alone. The dashboard test that sets the DatePicker to 2024-03-05 needs its expected labels updated to "Mar/05's Sales" and "Mar/05's Purchases", so the day number is pinned down.

Both catch blocks, the chart refresh and the main refresh, only call Console.WriteLine and reset the refreshing flags. I'll also show the exception message in an alert through Shell.Current.DisplayAlert. Those handlers may run off the UI thread, so the alert goes through MainThread.BeginInvokeOnMainThread. The flag resets stay in place so the spinners still stop.